Reassigning a NativeHandle2 or NativeReference through op_Assign leaks the native guard or record it held before. The old allocation is simply overwritten. Reassignment should release the previous native holder so that repeated assignment does not leak native memory.

Right now op_Assign in NativeHandle2 and NativeReference allocates a 16-byte holder for the incoming ptr. It frees that holder only if construction fails, then writes the result straight into pPtr. The holder pPtr pointed to before is never released, and the doc comments even state that it is not freed. Every reassignment leaks one native block. I want to call FinalizeNative() after the new holder is fully built and just before pPtr is overwritten. That reuses the class's existing release path instead of adding a second, hand-written delete. It also means a constructor failure leaves the old holder untouched.

I still need to check that FinalizeNative tolerates a null pPtr. The same pattern appears in several sibling handle classes, which each call their own release helper, and all of them need matching fixes and updated comments. A test should assign twice and confirm that the first holder is released exactly once, with no double free on Dispose.